The RST device class no longer builds against the current interop types and the newer Unity container package. Volume health, disk summary, migration state and config error codes have moved to differently named enums and members, and the old `Microsoft.Practices.Unity` namespace is gone. The class has to compile again and behave as before. Resizing or adding a disk must refuse a volume that is not healthy. A volume that is not migrating must still report -1. Trigger errors must be detected. A disk that belongs to another array must still be recognised so it can be released.

This class still refers to `SummaryValues.Okay` for both volume and disk summaries, `MigrationState.NormalState`, `ConfigStatus.Success`, and the `Microsoft.Practices.Unity` namespace. The interop types have been reworked. The service plugin that consumes this library already compares `VolumeInformation.Summary` against `RaidDevSummary.Normal`. It checks disk membership with `SummaryValues.ArrayMember`. The new `ConfigInformation` struct types `ErrorNumber` as `ConfigStatus`. So this file is probably the remaining place that uses the old names, and it will not compile until it is brought in line.

Most of the work is a rename that keeps the meaning. The resize guard and the disk-addition guard both mean "volume is healthy", so they become `volumeStatus.Summary != RaidDevSummary.Normal`. `GetMigrationPercent` keeps its -1 sentinel, which is tied to the not-migrating state, now `MigrationState.Normal`. The two trigger checks compare against `ConfigStatus.Ok`. One is the pre-trigger clear of a leftover `ErrorNumber`; the other is the read-back after writing the trigger. Both still mean "no error". The using directive switches to `Unity`. I should check that the container API used here, such as resolve calls and attributes, still exists under the new package.

The disk case needs a semantic choice, not a mechanical one. In the add-disk path, the old test `newDisk.Summary == SummaryValues.Okay && newDisk.ArrayOrdinal != array` is meant to find a disk that already sits in another array and free it by deleting that volume. Disk summaries and volume summaries are now separate enums. The plugin treats `SummaryValues.ArrayMember` as "in a volume". So the right mapping is `ArrayMember`, not whatever value happens to look like "normal". Picking a generic healthy value here would probably stop matching member disks. Then the driver's refusal of a disk that belongs to any array would surface as a failure. This branch deletes another volume, so the condition has to be exactly "member of a different array".

Other places in the project still need a look for the old member names. Enum-to-enum casts also need checking, like the plugin's cast of `Summary` to `RstVolumeState`, because that relies on the underlying values lining up. Tests should pin down several things. A non-normal volume summary blocks resize and disk addition. A normal migration state yields -1. A non-`Ok` error number after a trigger throws with the status in the message. A disk marked `ArrayMember` with a different `ArrayOrdinal` takes the release path, while one with the target ordinal does not.